The gacha roulette code has two small readability problems. The animation name is split using an awkward string-indexing expression. The spine graphic field is nulled right before it is reassigned. The code should say plainly what it does while keeping the same behaviour for coin parsing and animation setup.

In the roulette branch, a random entry from ConstantsManager.ROULETTE_ANIMATION is picked. Its name is split on underscores, and the last segment is parsed with Int32.Parse to give the coin value. The separator is written as "_" [0]. That indexes a one-character string to get a char, which works but reads like a mistake. A plain '_' char literal is the same separator, so the parsed coins value cannot change. This is cleaner than keeping the string form or switching to a string-array overload, which would need split options. Names that contain no underscore are handled as before: the whole name is parsed.

In CreateSkGraphic, skeletonGraphic is set to null and then assigned from _spinRoulette.GetComponent<SkeletonGraphic>() on the very next line. Nothing reads it in between, so the null assignment is dead and can go. A quick check should confirm the roulette still picks an animation and derives the same coin count.